When the CCCD card scanner types a card into the counter app while a text box has focus, the first key of the scanner's burst still reaches that box. Only the keys after it are held back. The scan prints its label, but the box is left with a stray character. Nothing from a scan should reach the focused control. A person typing slowly should still see each key land in the box shortly afterwards, and a lone Enter should pass through at once. The tests should prove this against a real focused box. They should also stop carrying their own copies of the form-driving helpers.

The current key filter test builds a `KeyMessageFilter` and feeds it WM_KEYDOWN messages with a zero window handle. It then asserts that `PreFilterMessage` returns false for the first key of the burst and true for the rest. So the test pins down the leak: the first key goes through because the filter cannot yet know a burst has started. The slow keys 'A', 'B' and Enter are all expected to pass straight through. That matches the complaint that a scan leaves one character in whatever box has focus.

The filter needs to hold every key until it knows whether another follows. If 50 ms pass with no further key, it hands the key to the window it was meant for. A lone Enter is not held. Because a held key is later delivered to a real window, a zero handle no longer works in the test. I'll give `Key` a target control and build the message from `target.Handle`. The test body then runs on an STA thread with a shown `Form` holding a focused `TextBox`.

The new assertions follow from that. For the scanner keys, every key, including the first and the Shift plus VK_OEM_5 pair standing for '|', must return true. One label job must be added, and its PDF must decode to `CardQR`. After pumping messages for 200 ms, the box must still be empty. That catches a late replay of a swallowed key as well as an immediate leak. For the slow keys, 'A' is swallowed, yet the box reads "a" within a second. I expect lowercase because the key is probably replayed as a plain keydown and translated without Shift. Then 'B' gives "ab". Enter returns false and prints nothing more.

Timing is the delicate part. The 100 ms sleeps before the burst and between slow keys are well above the 50 ms gap, so each slow key counts as alone. The burst itself is sent back to back, so it stays one burst. I'll poll with `WaitFor` using explicit short limits rather than fixed sleeps, so a slow machine doesn't make the test flaky. `WaitFor(() => false, 200)` is a deliberate pump: it has to call `Application.DoEvents` for the whole span, so that any posted key would arrive before the empty-box assertion.

While I'm in here, this file carries private copies of `WaitFor`, `Sta`, and reflection helpers `Field`, `SetField` and `Call`. The Luots and TraCuu test classes have their own near-identical versions. I'll delete the local ones and import the shared helpers statically. `Field` plus a cast becomes a typed `Get<T>`, and `SetField` becomes `Set`. This removes the `System.Reflection` import. The call sites in the `frmPrintCCCD` scan test and the `HandleInput` mode loop change only in spelling, not in what they check. The other test classes move to the same helpers and to `TestBackend.StartAtCounter()` for sign-in. I still need to check that the shared `Sta` rethrows failures from the STA thread, so assertions inside it still fail the test.

Beyond this file, the filter itself has to change to hold and replay keys. Its timer has to run on the UI thread so the replay happens during message pumping. I'll also check every place the filter is registered, so that a focused box in a real form gets the held key back. A key delivered to a control that has since closed should be dropped rather than throw.